The tests cannot check that saved data survives a restart of the program. Each test gets a fresh engine and its own save folder only when it starts. There is no way to restart partway through a test while keeping the save folder. Progress, settings and the activation code should be saved, then restarted, then read back.

Right now the GameTest constructor calls Host.reset() first. It then creates the temporary save folder, points Host.persistentDataPath at it, sets Host.sceneLoaded to Scenes.build and zeroes Game.last_key_ticket. All of that runs only once, so a test cannot simulate a second launch against the same save folder. I'll pull Host.reset() and everything after the folder creation into a protected restart() method that the constructor calls. A test can then call restart() again midway and keep saveDir.

A real restart also clears static state that Host.reset() doesn't touch. MusicManager keeps the current track in a private static MusicName. After a restart that name would point at a Music object that no longer exists, so the next boot would think a track is already playing. I'll reset it to an empty string through reflection, which avoids widening MusicManager's API just for tests. Other statics may need the same treatment, so the new start-up tests should confirm that gold, item counts, equipment, open careers, the music setting and the last code all read back correctly after the restart.